Saved button layouts come back with their stacking reversed: a button saved as frontmost ends up at the back after reload. Script compilation failures are also silent, so users get no feedback when their code doesn't build. And a button saved at runtime doesn't seem to be found again by its command lookup. All three should work: correct overlap order, visible compile errors, findable saved buttons.

When the layout loads, each button's ZIndex is its saved child index, where 0 is the frontmost control. The loop walks `layout.Buttons` in ascending ZIndex and calls `BringToFront` on each one. The button added last ends up on top, so the highest ZIndex wins, which is backwards. The `SetChildIndex` call just before it is overridden by `BringToFront` anyway. The smallest fix is to iterate in descending ZIndex and keep the rest of the loop as it is, so ZIndex 0 is brought forward last. I'll also correct the comment. Duplicate ZIndex values keep whatever relative order the sort gives them. A test should save three overlapping buttons, reload them, and check that the child order on `panelDetails` matches the saved indices.

For compilation, the call that fills `Errors` reports nothing to the user unless an exception is thrown. I'll check `Errors.HasErrors` after the call. If it is set, I reset the cursor to default and show each `CompilerError.ErrorText` on its own line in a message box titled "Impact AI Studio". Last, saving stores the button in `_commandMap` under the bare `info.Id` string. Lookups probably expect the `aiStudio-ui://` prefixed form, so I'll key the entry that way. Other readers and writers of `_commandMap` still need a look to confirm they use the same key.